Clicking write-off with no row ticked shows "请勾选数据!" but still carries on and commits, and after a successful write-off the remaining rows are not reliably reconverted into the write-off currency. Nothing should be posted without a ticked row, and the remaining rows should always show fresh conversions.

In the write-off handler, the else branch that catches "nothing ticked" only shows a message box. Execution then falls through to the detail loop and the rest of the transaction, which is committed. The comment claims nothing harmful happens because no rows are ticked, but relying on that is fragile and whatever work the method has already done in the transaction still commits. I want to call tran.Rollback() and return right after the message, so the header side is undone too. The connection is still closed in the finally. A test should click write-off with no tick, expect exactly that message, and then tick and succeed.

After the commit the code sets op_offcurrency.SelectedIndex to 0 and expects SelectedIndexChanged to recompute conversions. If the index is already 0, the event probably does not fire. Even when it does, it runs before pager2.Bind(), so the rebound rows keep stale or empty ap_offtax values. Rather than relying on the event, I call op_offcurrency_SelectedIndexChanged(null, null) explicitly after Bind(). A test should write off one of two USD lines and check that the remaining line shows rate 7 and 1400 converted.